After a successful Apply on a graphic panel's settings submenu (for example the SFN panel), the Apply button should turn off and the panel should go back to following the frame's values. Today nothing marks a set as succeeded, so Apply stays on and the panel never treats the values as applied.

In the apply routine, setResult only ever gets cleared. The Catch around board.Variables(item.VarName).Set sets it to False, and the existing comment says outright that nothing sets it to True. Whatever reads setResult afterwards, probably the logic that turns btnApply off and lets the panel follow the frame again, never sees a success. So Apply stays lit even when every set went through.

I'll set setResult to True once the user is past the OkCancel warning, before the List.Count = 0 early exit. That placement means an apply with nothing to set also counts as done, and a failing Set can still clear the flag because the loop keeps going. Resetting it per item would hide an earlier failure, so a single True up front is better. If the user cancels at the warning, the flag stays as it was. I'll also fix the stale comment.

The test should check three things. After a valid apply, btnApply is disabled. A later frame change to the value shows up in the NumericUpDown. A value the frame refuses leaves Apply enabled, and the live value stays unchanged.